The string prompt and the polyline pick filter are getting simpler signatures. The surface-from-DEM command still calls them the old way. It should build against the new shapes with no change in behaviour: Enter keeps the suggested surface name, and picking an open polyline still shows the closed-polyline message.

Right now `SurfaceFromDemCommand` asks for the new surface name with `GetStringAsync(..., allowEmpty: true)`. A blank answer falls back to the suggested name through `string.IsNullOrWhiteSpace(nr.Text) ? name : nr.Text` before `TerrainSurfaces.UniqueName`. The datum picker passes `errorMessage:` to `PickFilters.Of<Polyline>`. The prompt API is being reshaped. String prompts will probably accept empty input without the flag, and the filter's rejection text parameter becomes `rejected`. So I drop the flag and rename the argument. I won't keep an overload that still takes `allowEmpty`, because that leaves two ways to say the same thing. I still need to confirm that the default really allows empty input, or the Enter-for-default path breaks.

The same edit has already been made in `TerrainFileInput`, `TerrainViewCommand`, `TerrainPick` and `SurfaceContourDataCommand`. The last one also moves `CreateAsync` from `description:` to `title:`. Other callers still need a search. The cancel check (`nr.IsCancel`) and the abort on an empty datum pick stay as they are. Tests should check that Enter at the name prompt gives the unique default name, that Escape cancels, and that an open polyline is rejected with `I_need_a_closed_polyline`.